The order checkout page (the carousel with cart, billing, delivery and confirmation pages) is hard to read. Several local variables and handlers have names that say nothing or mislead. The handler behind the confirm-order button is called RewardClicked, although it validates and submits the order. A customer list is called "cart", the cart page is "smap", the address picked in the saved-addresses picker is "oldAddress", and the order query string is "find". Rename these, and similar names on the product-list and cart pages, so the code says what it does. Nothing the app does should change.

BuildPage builds the cart, billing, delivery and confirmation pages in that order. The button on the last page is wired to RewardClicked. That method collects plataGrid and livrareGrid, serializes them with App.SCitems into a GET query held in a variable called "find", and sends it to save_cart.php. Nothing in the method is about rewards. The name forces the doc comments and an inline comment ("RewardClicked submits the order") to explain it. I want a name that says it confirms the order, in the same Romanian vocabulary the UI uses ("Confirmare Comanda"), so ConfirmaComandaClicked.

The rest are locals. GetCustomer returns a list of customers, and only its First() is used, so "customers" fits better than "cart". The ShoppingCart(true) instance is added as the first carousel child and later used for GetCostTransport, so "cartPage" describes it where "smap" does not. The label "d" shows "Total Comanda", so it becomes orderTotalLabel. In the picker's Unfocused handler, "oldIndex" and "oldAddress" are the currently selected index and address, not a previous one, so I rename them to selectedIndex and selectedAddress. The list of "Oras-Adresa" strings is spelled "adressesList", next to addressesList, which holds the CustomerAddresses objects. That near-collision is a trap, so the strings become addressNames. In Header, label2 is the page title, so titleLabel.

I am renaming rather than restructuring on purpose. The comments warn that ConfirmaComandaClicked and the "use billing address" button depend on child order and on cell order inside each grid. Untangling that into named fields would be a real behavior change with its own risk. This pass should make the next one easier to reason about, not attempt it.

The edge cases are about what a rename can break. The delivery-entry loop reflects over selectedAddress using entryField.StyleId. That uses property names on CustomerAddresses, not local names, so it is unaffected. The selectedIndex < 0 early return for an empty address list must keep its exact comparison. The method rename touches a private async void handler. Its subscription with Clicked += has to be updated, and I should search the project for any other RewardClicked reference, including XAML, before calling it done. The doc comments on platastack and BuildPage mention the handler by name and need the new one. The old inline comment becomes redundant and can go.

The same kind of cleanup applies to the sibling pages. In ShoppingCart, the loop bound "a" becomes count, the modal NavigationPage "numpage" becomes navPage, and the deserialized "post"/"post2" become products/prod. In GetProd24 and GetProdRec, "endPoint" is really the query passed to REST, so it becomes query. In GetProdNew, the REST object called "products" becomes rest. The tapped StackLayout cast to "frame" becomes moreStack. None of these cross method boundaries.

Since no behavior should change, a test mostly pins down that it still builds and that the flows still work. The confirm button should still post the order and clear the cart. Closing the saved-addresses picker should still fill the delivery entries and judet picker from the chosen address. The confirmation page should still show "Total Comanda: … RON" and the transport cost. On the list pages, "more" should still load the next page and hide the tapped control.